The alarm reading in the OPC export service exists only as a concrete class, so the plant models that need alarms can't be given a different implementation, for example a test double or one wired through the container. Alarm reading should be usable through an abstraction, with its behaviour unchanged.

Today the alarm reader class reads alarms per plant. Going by its documentation, every public method turns failures and empty plant ids into an empty list and logs them instead of throwing. It probably offers three operations: reading the initial alarms for the configured day range, updating already-read alarms by id, and reading the alarms related to a set of node keys. Anything that uses it is tied to the class and, through it, to a real plant database. I want an interface next to the class that covers those three operations, with the same signatures and documentation, so the class can implement it without changing behaviour. Making the methods virtual would also allow substitution, but that drags the database-bound base class into every test, and it fits the Unity resolution used in this service worse than an interface does.

I will declare it in the same file and namespace so it sits beside its only implementation. After that, the class needs to implement it. Constructor parameters and Unity registrations that name the class still need a look so they resolve the interface instead. One edge case is the empty-list-and-log contract. It is written on the class, so doubles should follow it too. Callers must never expect an exception. Tests should pin down that consumers resolve the reader through the interface, that a substituted reader's alarms reach the export, and that an empty plant id still yields an empty list.